The ObneTix local database class does not build. Its partial files each carry their own copies of the same methods (user saving and loading, notification saving and loading, entity data loading, app saving, app settings), and some of those copies no longer fit the data objects or their callers, such as the user's AppID. I want one consistent definition of each member. Callers need a static accessor for the shared instance. The tables for the app metadata, page and control data objects must be created with the rest. Until this is fixed, nothing that depends on the local store can compile or run.

This file holds the constructor, the table creation block and a set of data-access methods for ObneTix. Other partial files of the same class define many of the same members again: SaveUser, LoadExistingUser, DeleteLoggedInUser, the two SaveAppNotificationInstance overloads, SavePushNotification, GetLoggedInUserForApp, LoadAppPushNotificationInstances, the LoadEntityData pair, SaveAppToDB and SaveAppSetting. A partial class cannot declare the same signature twice, so every duplicate is a compile error. Some of these copies are also stale. LoadExistingUser and GetCurrentUser compare LoginUserDO.AppID against an int, but that property now appears to be a string. SavePushNotificationInstance depends on a LoadPushNotificationInstance helper whose copy lives with the stale methods.

I want each member defined in exactly one partial file: the file whose version matches the current data objects and callers. In this file I remove the duplicates rather than trying to merge them line by line. Their text is already kept out of the build in a separate file for reference, so nothing is lost. I considered keeping these copies and deleting the others instead, but the copies here are the ones that disagree with the DOs. The other partials also already hold what callers use, such as LoadEntityData, which is renamed there from GetEntityData. Two things stay here, adjusted. GetCurrentUser converts appID to a string before the query, so the comparison matches the property's type and the LINQ provider sees a plain value. SavePushNotificationInstance checks existence with database.Find on the push row's ID, which avoids depending on a helper that may no longer exist.

The behaviour of SavePushNotificationInstance has to stay exactly as it was. It returns true only when the row was new. It updates an existing row only when overwrite is true. With overwrite false, an existing row is left alone and the method returns false. Find returns null when there is no row, so "not null" is the right existence test. GetCurrentUser still returns the first match or null.

Callers need a static entry point, so I add an Instance property that reads and privately writes ObneTixHolder.instance. The constructor stays private. I still need to check that the holder type exists with a field of that name and that it builds the instance as expected. The m_AppSettings field now sits in the settings partial, and that file needs a look to confirm nothing here still refers to a removed copy.

The table creation block gains CreateTable calls for the metadata, page, connector, action, binding and control DOs, so loading an app from the local store finds its tables. These calls run inside the existing try block, so an exception on one type skips every later one. That makes the order worth a glance, but the catch is unchanged. CreateTable on a table that already exists should probably be harmless in this SQLite wrapper, though I should confirm how it treats column changes.

Tests should pin down four things. First, the class compiles with no duplicate members. Second, SavePushNotificationInstance returns true for a new row, false for an existing one, and leaves an existing row untouched when overwrite is false. Third, GetCurrentUser finds a user stored under the string form of the app ID. Fourth, Instance always returns the same object and every newly listed table exists after initialisation.